Opening a case from the main window always lands on the waveforms, even when the user asked for the CPR view or the data entry view. The requested mode is carried along with the open request but has no effect, so users have to switch views by hand every time. The case window should open directly on the view that was asked for. Separately, when the program exits, the master database session should end with it rather than being left open.

When a case is opened, the handler copies the case entity reference, builds a CaseViewHostViewModel with the title and UI settings, and shows a CaseViewHostView. The event args carry e.Mode, but nothing reads it, and the host probably always starts its workspace on the waveforms presentation, so the CPR and data entry modes behave like waveforms. At shutdown, Main returns straight from application.Run(window), so the repository session is never explicitly logged off.

I would rather not teach the host view model about CaseViewMode. The workspace already exposes CasePresentationViewModels and a settable SelectedCasePresentationViewModel, so I map the mode to a presentation type: CPRViewModel for CPR, DataEntryViewModel for DataEntry, and WaveformsViewModel for anything else. I then select the first presentation of that type. If none matches, FirstOrDefault gives null and the selection is cleared, which is worth checking. For shutdown I keep the result of Run, call repository.LogOff(), and then return the exit code. LogOff is expected to do nothing when nobody is logged on, so the call needs no guard.

The close handling of the host window in another file needs attention too. It should stay cancellable only when the user closes the window directly, which is when WindowCloseRequest is NotRequested. It should not prompt when the view model itself asked to close. Tests should pin three things: each mode opens the matching presentation, an unknown mode falls back to waveforms, and LogOff runs after the window closes while the exit code still comes through unchanged.